The default app ID "3" is hard-coded as a magic literal in several places: both Collection constructors and the proxy's event construction. It should come from one named definition, so its meaning is clear and it cannot drift between places.

Both constructors in this Collection class fall back to the string "3" when appId is null or empty. The proxy implementation separately sets EventAppID to the integer 3. The value means "general", but nothing in the code says so. Changing the default, or adding other app IDs, would require finding every literal by hand. I'll replace these with a DEFAULT_APPID enum whose General member has the value 3, and refer to it everywhere.

In the constructors m_appid is a string, so I format the enum with the "D" specifier, $"{DEFAULT_APPID.General:D}". That yields the numeric text "3" rather than the member name. A plain interpolation or ToString() would produce "General", which would silently change what gets sent. In the proxy I cast to int.

Behaviour must stay identical. A test should check that a null or empty appId still gives m_appid equal to "3" in both constructors, and that an explicit appId is still passed through unchanged.